The pause handler's local variables have cryptic or misleading names. The pause loop uses `tArray`, `mbs` and `a`, so it is hard to tell what each one holds without tracing the calls. The quit and restart confirmation code names a local list `_quips`. The underscore prefix is the style this class uses for fields such as `_pausedBehaviors`, so the list looks like a field when it is not. I want these locals to have clear, conventional names so the code is easier to read and review. Gameplay, pausing and the popups must behave exactly as they do now.

The pause routine leaves early if `gameStage` is null. Otherwise it collects every active `Transform` under `gameStage` and, for each one, gets all `MonoBehaviour` components. It disables each one that is enabled and does not compare equal to the `Renderer` on that transform, and records it in `_pausedBehaviors`. It then pauses any `ParticleSystem` on the transform with `Pause(true)`. If there is an `AnimatorBase`, it adds it to `_pausedAnimatorRigs` and calls `Resume(false)` on it. Further down, two methods each instantiate the confirm popup under "CanvasTransition" and build a list of four localized quips from `pause_quit_mes1` to `pause_quit_mes4`. They pass a random quip to `SetText` and then set the callbacks. One popup uses `QuitGame`; the other uses "Restart?" and `RestartGame`.

Nothing here is broken. The problem is readability. `tArray` says it is an array but not of what, `mbs` is an abbreviation, and `a` says nothing. `_quips` is worse than unclear: it breaks the class's own convention that a leading underscore marks a field, sitting right next to `_pausedBehaviors` and `_pausedAnimatorRigs`. So I am renaming them to `transforms`, `behaviours`, `animator` and `quips`. Each name states what the variable holds, and none of them has a prefix.

I am keeping this to renames on purpose. The code invites bigger cleanups. `GetComponent<Renderer>()` is called once per behaviour inside the inner loop when it could be fetched once per transform. The quip list is built identically in both popup methods and could be shared. If I mix those in, a rename that can be checked by eye becomes a change whose behaviour someone has to reason about. I would rather land the names first and handle any restructuring separately. For the same reason I am leaving `r`, `ps`, `confirm` and the field names alone, including the American spelling in `_pausedBehaviors` next to the new local `behaviours`. Renaming fields touches more of the class, and probably the resume path that reads them.

The real risk in a rename is shadowing. If the class, or `MonoBehaviour` through inheritance, already has a member named `animator`, `transforms`, `behaviours` or `quips`, the new local silently hides it inside these methods. That compiles but could confuse a later reader. I still need to check the rest of the class for fields or properties with those names. The popup methods should also be checked for any existing local `quips` declared earlier in the same scope, which would not compile. Each use inside the loops must switch to the new name consistently, including `transforms[i]` in the `GetComponents`, `GetComponent<Renderer>`, `GetComponent<ParticleSystem>` and `GetComponent<AnimatorBase>` calls. Otherwise a leftover old name fails to compile, which at least makes a miss obvious.

No other file should need to change, because all of these are method-local and invisible outside the methods. A compile of the project confirms that.

For verification, behaviour must stay identical. A play-mode test that pauses a stage with a few scripted objects, a particle system and an `AnimatorBase` should show the same result as before. The enabled behaviours end up disabled and listed in `_pausedBehaviors`, the particle system is paused, and the animator is recorded in `_pausedAnimatorRigs`. For the popups, opening the quit and restart confirmations should still show the right title, a body text drawn from the four localized quips, and the correct callback.